The bazaar tests in WorldPartTests build their stored item lists by concatenating DateTime values straight into strings. That bakes in whatever culture the test machine happens to run under. Meanwhile, the other suites that seed timestamps (offline rewards, missions, slots, rating/clock) are moving to culture-invariant dates. On a machine whose locale formats dates differently, the seeded bazaar entries may not parse the way the game reads them back. Items could then look expired or fresh by accident. These tests should seed dates in a form that reads back the same on any machine's culture.

Today the bazaar tests write entries like "Sky Dock,TS,out,,3,2600," followed by ALL.DATETIME_NOW and then ",@1". The date in those entries comes from implicit string concatenation, which calls DateTime.ToString() with the current culture. One test also appends ALL.DATETIME_NOW.AddHours(-2) the same way to build an expired "Well" entry. Separately, the last-added date goes through ALL.save_date, so that value is written by the game's own helper and not formatted by the test.

The trouble is the mismatch in formatting. The companion test files now format their seeded dates with CultureInfo.InvariantCulture, and where they parse stored dates back they pass CultureInfo.InvariantCulture to DateTime.Parse. That suggests the game's stored dates are meant to be culture-invariant. It probably also means the game parses them back invariantly, though I still need to check the bazaar parsing itself. A test that seeds a current-culture string would then break or misbehave under, say, a day-first locale. The symptoms would be a parse failure, or swapped day and month. The latter would silently turn a "now" item into one that is far in the past or the future, and that would corrupt the expiry assertion in BazaarDropsBuiltAndExpiredGoodsAndKeepsItsMaximum.

I could route these through ALL.save_date, as the other files do for standalone keys. But these dates sit inside a comma-separated item record, not in their own PlayerPrefs key. That helper writes a whole pref, so it doesn't fit. Formatting each embedded date with ToString(CultureInfo.InvariantCulture) is the direct fix, and it matches how MissionTests builds its records. It also matches how OfflineRewardTests builds its "Hut" world entries.

Edge cases come from the format itself. The invariant DateTime format contains a space and colons but no commas, so the comma-split record layout stays intact. The "@n" suffix also keeps its position. The two-hours-ago entry needs the same treatment as the "now" entries. If it didn't, the test would mix formats within a single list. I have to catch every concatenation site in this file. That covers the shared `now` strings in BazaarBackgroundFollowsThePrice and the drop/maximum test, the two single-item lists in the slot-decoration test, and the "Tower" list in the purchase test. Each of these needs `using System.Globalization` at the top.

Nothing in the game code should need to change for this file. The game-side date reading is what these strings must agree with, though, so I should confirm that the bazaar parser does read invariantly, the way save_date writes. The timestamps are meant to express "now" and "two hours ago" relative to ALL.DATETIME_NOW. Losing sub-second precision in the invariant format shouldn't affect any of the hour-scale comparisons.

The tests themselves pin down the behaviour. The assertions stay as they are: background follows price, built and expired goods are dropped while the maximum is kept, the slot shows coin and buy buttons, and the tower purchase flow works. What changes is that these tests should now pass regardless of the host culture. Running the suite under a non-English culture such as a day-first locale would be the real check that nothing still leans on the default format.